The UnityWebRequest local in the MoreAppsController coroutine is misspelled "requesst", and the same typo shows up in several other controllers' request coroutines. Rename it to "request" everywhere so the code reads cleanly and searches for the variable work. Behaviour must not change.

Right now the coroutine in MoreAppsController builds a form with sess_id and lang, posts it with UnityWebRequest.Post into a local called requesst, and yields on Send. On isError it logs the error. Otherwise it logs the response text, parses it with SimpleJSON, fills the grid and repositions it, and in either case it finally disposes the request. Nothing is broken. The misspelling just makes the code harder to read and to grep, and it has been copied into NoticeListController, TopMenuController, BadgeCollectionController and the settings reset coroutine.

This is purely a local rename, so I'll apply it to every use in each method: the declaration, Send, isError, error, downloadHandler.text and Dispose. A missed occurrence would fail to compile, so the compiler confirms I caught them all. I'm not adding a shared helper or a using block here, because that would change disposal timing and go beyond the fix. No test is needed beyond a clean build, since the behaviour is identical.